The built menu scene leaves several SimpleContorller references unwired and several buttons missing. The home page has no button for playing against the AI, so tests have to call OpenHomeTeamSelection on the controller directly. The controller is never told which panel is the match list. There is no subscription button or special-offer button on the menu. The credit tweens in the setting panel aren't hooked up. The prediction panel's back button doesn't return to the home page. The menu should offer all of these as real, clickable buttons, so that players and tests reach them the way a player would.

The menu builder creates the home panel with the "One button" and the "Special event button". It marks the "One By One Panel" as a last-panel target and gives the login node its "Login button". It then wires the In and Out tweens of each side button. Several fields that SimpleContorller reads are still left unset. MatchSelectionPanel, SubscriptionButton, SpecialOfferButton, CreditForward and CreditBackward are never assigned. The only way into OpenHomeTeamSelection is to send the message to the controller object, which is what the match tests do now. The back buttons routed through BackToHome cover the setting, profile, bank and leaderboard panels, and the club panel separately, but not the prediction panel.

I'm fixing this by building real widgets rather than poking the controller. I'll add an "AI button" on the home panel that calls OpenHomeTeamSelection. The match tests can then click "SoccerMenu/Home panel/AI button". I'll set MatchSelectionPanel to the same "One By One Panel" object already found for SetThisLastPanel. The extended doc comment will say the guest's register nag waits on that panel, so it has to be the real list and not a placeholder. The subscription and special-offer buttons go directly under the menu root. They call SubscriptionClicked and ShowSpecialOffer. The purchase tests will look for "SoccerMenu/Subscription button" instead of a child of the controller. SubscriptionButton takes the Button result itself, while SpecialOfferButton takes its gameObject. I'll keep each matching its field's type and check those declarations when I make the change.

The credit tweens are found by path: "Setting panel/CreditForward" and "Setting panel/CreditBackward". The setting panel builder is gaining those two play tweens and a "Credits button" that calls ToggleCredit. GetComponent<UIPlayTween> needs them to exist before this code runs. I still need to confirm that BuildSettingPanel runs before this builder, otherwise Find returns null. The same concern applies to the prediction panel. Its builder is gaining a "Back button/back" play tween, and I'm adding "Prediction panel/Back button/back" to the list sent to BackToHome with the same false flag the other non-club panels use. That path has to exist when the loop runs, so build order matters here too.

Other builders change alongside this one. The prompts builder gets the buttons behind the new flows: the rules button on the subscription prompt, buy on the special offer, and close on the VAS rules. The login panel's back node gets a UIButton so the back key can close it. I'll also extend the doc comment above this builder to name the new buttons, the match list field and the credit tweens. That keeps its description of the scene accurate.

Tests should pin this down. The offline-match tests should start by clicking the AI button and still see the menu unload. The purchase tests should find "SoccerMenu/Subscription button" when the player has no package and not find it when they do. On HamrahAval, clicking the subscription button should bring up the input box and send a second package fetch and a second OTP code request. Checking those counts against the server log guards against the button doing nothing or firing twice.